The LoginUrl and LoginUrlData wrappers look up native handles for their fields (data and status; oauthKey and url) but have nowhere to keep them. Field access on these types has to work, as it does for the other wrapper types.

Each wrapper has a static initializer that first resolves its native class pointer and then the handles for its fields. The LoginUrl comment says it binds the class pointer, then data and status. Nothing in these classes declares where those handles live. So the static constructors and the property accessors probably refer to members that do not exist, and the code cannot build. The other wrappers in this set, such as LoginStatusScanning, SetZombieStatusNode and PuffSquash, have the same gap. I plan to fix them all the same way.

I will declare one private static readonly IntPtr per field at the top of each partial class. Readonly fits because the static constructor assigns each handle exactly once. I will not move the lookup into each accessor, because that would resolve the handle again on every access.

LoginUrl.data boxes through LoginUrlData's class pointer, so the static initialization of both types must still run correctly.

A test should check that all four handles are non-zero after the type loads. It should also check that writing and reading data, status, oauthKey and url returns the same values.